Each custom platform integration from interface 80 onward rebuilds the same in/out record by hand. It takes the common fields, adds its own credential or park fields, attaches the lane snapshot as "picture", and then posts. The copies drift and are tedious to keep consistent. These uploads should share one way of building and posting a record, and each interface should state only its own fields.

Right now the interface 80 uploader (黄石多维) builds a Dictionary from DingZhiUtil.InOutRecord. It adds userName and passWord from ParkConfig, appends "picture" via DingZhiUtil.PassImage last, and sends the result through DingZhiUtil.PostRecord. Interfaces 107, 110, 122, 130 and 131 repeat the same pattern with different keys. I'll move this into a shared helper that builds the record from name/value pairs and posts it with the picture attached. The interface 80 call then becomes a single expression, and the System.Collections.Generic import can go.

Order matters. The picture must still be added after any signing, as interface 110 does. That is why attaching it belongs inside the post step and not in the builder. The builder should keep the existing field order and keep using Dictionary.Add, so duplicate keys still throw as they do today. A test should check that interface 80's payload still has the common fields plus userName, passWord and picture, and that it is posted to the same URL with the same plate, ioType and indexStr.